The test that opens each job template's settings screen still skips the tray inspection template and anything derived from it, with a note that those screens are not in the program yet. They are in the program now, so the tray templates get no coverage: nobody checks that they open without error, show the right panels, or are offered as licensed. The test should cover every concrete template, including the tray ones, and should expect the tray template among the licensed templates. The checks must still hold for the templates that already pass.

Today the test collects every non-abstract subclass of CommonJobConfiguration, but its filter drops TrayInspectJobConfiguration and its subclasses. For each remaining type it opens a new job through form.NewJob and expands all setting panels. It then checks the first panel headings: two for Custom, three for the rest. It requires every panel to be expanded and non-empty, and it compares the number of tool panels with form.Job.ToolBlocks[0].Tools.Count. At the end it expects exactly "Custom" and "RalveLix" as the licensed template names. The filter and the comment about missing screens are stale now that the tray screens exist.

Dropping the filter is not enough, because three checks assume the non-tray layout. The tray template's first headings are "Edit PreProcessing", "Image Calibration" and "Image Filtering", so the expected sequence needs a third branch. The tray template also has a Trays panel, a TraySettingPanel, that lists the job's trays. A new job has none, so that panel has no contents, and I leave it out of the expanded-and-non-empty check. Tool panels probably belong to more than one tool block in a tray job, so comparing everything against ToolBlocks[0] would be wrong. Instead I group the tool panels by their ToolBlock and check each group's size against that block's Tools.Count. That is stricter in a useful way and still right for single-block templates.

The licensed-name list becomes "Custom", "RalveLix", "TrayInspect". One thing still needs a look: the heading branch tests for the exact TrayInspectJobConfiguration type. Any subclass now in the loop would fall to the generic headings, so I should confirm whether such subclasses exist and what they show.